Two local variables in the form code have names that say nothing about what they hold. One is the running sum of entry counts across every race, which gates the empty-garage checks. The other is the tab-split array of a talk line. Both should have descriptive names so the menu and dialogue logic is easier to follow and review. Behaviour must not change at all.

In the menu handler, `z` sums `entryCount_` over every element of `apdat_.entryData_`. The garage checks that raise event 221 or 222 run only when that sum is zero. The surrounding comments already call it a total of entries, so I'm renaming it `entryTotal`. I'm deliberately leaving `c` and `noC` in the following block alone. Their meaning is tied to the garage-slot logic, and I'd rather keep this change to one clear idea than rename things whose intent I'd have to reverse-engineer further. In the talk handler, `data2` holds the result of splitting the replaced `talk` string on tabs. Field 0 is the character index, where -1 falls back to save int 8 and then to character 0. Field 1 becomes `nextIndex_`, and the remaining fields are copied into `textAry_`. `fields` describes that directly.

This is purely a rename of two locals, so nothing outside these methods is affected. I still need to confirm that no other use of `z` or `data2` exists later in the same scopes, or the build would break. The arithmetic stays the same, including `fields.Length - 2` for the array size and copy length and the `== 0` test. No new tests are needed beyond the existing behaviour. A check that an all-zero entry list still triggers the garage events would pin the first block, and a three-field talk line still showing its first page would pin the second.